Console commands typed in the running game do not reliably reach it. Most of the debug handlers in GameApp, such as the volume, language, DLC and anti-aliasing ones, cannot be called from the console. The input commands like blockinputs set flags but probably never disable the input maps. Unregistering the game's console commands does nothing. I want each of these commands to do what it says. A bad call should fail with its usage text and an unknown command should fail too. The start-up test should cover all of this so that the debug console can be trusted during testing.

The start test currently calls Program.Start inside its one test. It checks the login, runs frames until the front-end game mode is up, checks the game mode type and InputActions, then quits and waits for the exit code. Each step is bounded at 600 frames of 1/60 s. On the game side, GameApp registers only a few commands, such as the watermark ones. The Debug_ handlers exist but are never registered. The blockInputs, disableInputsNow and enableInputsNow flags are probably set by the console commands, but I can't find anything in Update that turns them into enabling or disabling maps. UnregisterConsoleCommands is empty.

In GameApp, I route registration through a private RegisterCommand that records each name, so that UnregisterConsoleCommands can pass each one to UnityConsoleProcessor.UnregisterCommand and then clear the list. I register the debug handlers from a table of names. I use explicit names instead of deriving them from method names because the usage texts do not follow one casing rule. Examples are debug_UnlockDLC next to debug_setDLCUnavailable, and DebugLocText_SetMode_None, which lacks the underscore. Handlers that take no arguments are wrapped so they return a plain success. After base.Update I apply the input flags, so a block or disable takes effect on the next frame. I also give _playerInput the InputActions asset so that both use the same maps.

For the test, starting the game twice in one process is risky, so I move the start into a class fixture. It starts once and waits for the front end, and it exposes RunFramesUntil to the tests. The new test submits commands through ConsoleUI.Submit. The quit test ends the game, and xUnit does not promise an order for tests in a class. I still need to check whether the commands test holds up if it runs after the quit.

The test checks several things. After showWatermark hello, the Watermark object's text is "hello" and the object is active. After blockinputs, InputActions.Global becomes disabled within the frame bound. debug_setMusicVolume with no argument fails with a message starting "Usage: debug_setMusicVolume", which also shows the debug name is registered. An unknown command fails.